Every test class in the suite repeats the same setup and teardown: reset the registry when the test starts and close the program's windows when it ends. Each copy can drift from the others. The wanted outcome is one shared definition that the test classes all rely on, so their isolation stays consistent.

Today MainWindowTests implements IDisposable itself. Its constructor calls ResetRegistry and its Dispose calls CloseWindows. ActivateFormTests, RuleTests and UpdateTests carry the identical pair. That is four copies of one contract, and a fix to one copy silently leaves the others behind. I will move the pair into a MustInherit ProgramTest class in TestSupport, next to ResetRegistry and CloseWindows. Each test class then inherits it.

xUnit builds a new instance of the class per test and disposes it afterwards, and it still sees IDisposable through the base class, so the lifecycle does not change. An xUnit fixture via IClassFixture would share one instance across a whole class. That is wrong here, because every test needs a fresh registry. MainWindowTests keeps its own constants. A test should still confirm that a window left open by one fact does not leak into the next.